Several prescribed children have no default name in `MetrologyBuildingToy`. These include the Inputs slot, the input buckets (auto-measure points, inclusion points, instrument, scan instructions, scan instruction sets) and the voxel-reduced cloud. When the UI renames a toy's prescribed children, these slots have nothing readable to fall back on. Each of these slots should get a sensible, localized default name, in line with its siblings.

`GetDefaultNameForPrescribedChild` in `MetrologyBuildingToy` is a switch that maps each `PrescribedChild` to a localized string. Some entries are bare labels, such as `Input` giving `Strings.Input`. Others are prefixed with the toy's `Name`, such as `VertexCloud` giving Name plus `Strings.Vertex_Cloud`. Anything not listed falls through to `base.GetDefaultNameForPrescribedChild`. The Inputs container, the five `InputBucket_*` slots and `VoxelReducedCloud` are not listed, so they land on the base default, which is probably not meaningful for them. Elsewhere, the rename path in the view model is getting a null guard for slots a toy does not hold, and new clouds such as `RingBandCloud` are being wired up in the factory. That suggests more slots are now reaching the naming code.

I'll add the new arms right next to their siblings and follow the existing conventions. Container and bucket slots get bare labels, with `Inputs` reusing `Strings.Input`. Both scan-instruction buckets share `Strings.Scan_Instruction`. Inclusion points map to `Strings.Perimeters`. The voxel-reduced cloud follows the other clouds and becomes Name plus `Strings.Voxel_Cloud`. I still need to check that `Automeasure`, `Perimeters`, `Instrument`, `Scan_Instruction` and `Voxel_Cloud` exist in the resources. I also need to decide whether `RingBandCloud` and `BestFitPointsCloud` need names here. A test should assert the exact string returned for each new slot, and that `VoxelReducedCloud` carries the toy name prefix.